The filter validation in the pending-purchases report dataset (R0008) should run the rules it declares as a single fluent chain. A missing start date, missing end date, or inverted period must be reliably rejected with the existing messages before any query is built. That behaviour should be covered by tests.

Right now the dataset builds its validator by chaining `Adicionar` calls for a non-null filter, a required `DataInicial`, a required `DataFinal` and `ValidarPeriodo`. The statement ends there, and `validacao.Executar()` is called separately before checking `validacao.DadosValidos`. Whether the separate call acts on the same object that received the rules depends on how the chain starts and what `Adicionar` returns. I still need to confirm that in the validator class.

I'll finish the chain with `.Executar()` so that running the rules is part of the same expression that declares them. This assumes `Executar` returns the validator, so `validacao` still exposes `DadosValidos` afterwards. If it returns something else, the assignment breaks and I'd have to adjust. A test subclass of `ComprasPendentesSinteticoDataSet` should call `_ExecutarValidacoes` with a null start date, a null end date and an inverted period. Each case should fail with code E000A and the matching message, and a valid December period should pass.